The example program only walks through two phases: a director with no graph, then a finished one. It never shows the timeline actually playing, and it labels the frames before anything starts as "playing". The walkthrough should show the state staying held through not-started and playing frames, advancing only once playback is done, with accurate labels for each.

Right now the loop in Program leaves director.playableGraph untouched until frame equals DoneFrame, then assigns a graph built with true. Every earlier frame is labelled from IsDone() alone, so a director whose graph was never created probably prints "playing", which is misleading. There is also no frame where a live but unfinished graph exists, so the example never shows the hold state staying put while something is really running.

I'll add a PlayFrame constant of 2, below DoneFrame. From that frame on, the loop assigns a fresh graph whose constructor argument is whether frame has reached DoneFrame. That gives three phases in order: no graph, a graph that is probably running, then a finished one. The label checks IsValid() first and prints "not started" for an invalid graph. Only then does it fall back to "done" or "playing". Assigning a new graph on every frame from PlayFrame on is simpler than tracking transitions, and the example does not care about keeping the same graph instance. The matching test should pin down that a graph built with false still leaves NextStateLink null after OnStateLateUpdate. Only a done graph should advance the state.